The valve and actuator filtering code, and the selection controls that use it, still compare article categories, function type ids and combo box indexes against bare numbers like 8, 5, 10 or 1. Other checks next to them already use named article categories. That makes the rules hard to read, and it is easy to get a number wrong when a rule changes. I want every such comparison written against named values, so the code says what it means: change-over valve, fancoil valve, load unit, function type 1, kPa, m³/h. Filtering results must stay exactly as they are.

The filter class already casts ArticleCategory.RotaryValve, LinearValve and RotaryActuator to int when it compares them with CategoryId. Right beside those, the same expressions use literals. The ElChangeOver branch and the mixing and diverting pressure checks accept category 8 alongside rotary valves. Actuator matching pairs RotaryActuator with 3, maps 10 to 11, and returns the valve alone for 8 or 9. The load unit query uses 4. The Ufh, tap water and change-over queries all use 5. The spring-return and constant/indoor/outdoor series rules test function type ids 1, 2, 3, 4, 6 and 8. The controls repeat the category 8 check when deciding whether to drop the actuator. They pick function type 1 with Single, and they set cbDpUnit and cbFlowUnit to fixed indexes.

None of this is broken today. The problem is that the same fact is spelled two ways, so a reader has to know that 8 means change-over valve. The comments already try to explain this ("category 5 articles", "CategoryId 8 are added without an actuator"). I would rather the code carried the meaning itself. I will express the categories as ArticleCategory.ChangeOverValve, Zone, FancoilValve, FancoilActuator, Regulating, LoadUnit and Termostatic. Function types become FunctionTypes.No1 through No8. The unit indexes become ForceUnit.kPascal and FlowUnit.CubicMeterPerHour or LitrePerSecond. Termostatic is spelled oddly, but I will use the name as the enum has it.

I am keeping the (int) cast pattern the file already follows, and I am not changing CategoryId or FunctionType.Id to enum types. Those ids probably come straight from stored data, and retyping them would spread well beyond these comparisons. A static class of int constants would also work. The enum is already the convention here, though, and ForceUnit is already cast from cbDpUnit.SelectedIndex in one control, so going back the other way with the same enum is consistent. The function type names No1 to No8 are not very descriptive. They still make it obvious that a number is an id, and they leave room to rename later.

The whole change is only worth making if the numbers don't move. Each enum member has to map to exactly the literal it replaces: ChangeOverValve 8, Zone 9, FancoilValve 10, FancoilActuator 11, Regulating 3, LoadUnit 4, Termostatic 5, and each FunctionTypes.NoN to N. Where a member is new, I will set its value explicitly rather than rely on declaration order. kPascal has to be index 0 and CubicMeterPerHour index 1 in the designer item lists, with LitrePerSecond at 0. If someone reorders the combo box items, the enum has to follow. The grouping in the mixing and diverting predicates must stay as it is, because && binding tighter than || is what pairs each pressure test with its own category. I am only swapping operands, not touching the parentheses.

The controls have to change together with the filter, because they apply the same "change-over valve has no actuator" rule in btnAddToList and in the column-hiding code. If that rule were named in one place and numeric in another, it would be inconsistent again. The comments that still say "CategoryId 8" or "Id 1" stay accurate, but I may reword them later. The remaining controls and managers probably hold similar literals and still need a look.

A test should pin the numeric value of every enum member used here, so a reorder fails loudly. It should also run the filter over a small article set that covers categories 3, 4, 5, 8, 9, 10 and 11. Results should match what they were before: change-over valves returned alone, fancoil valves paired only with fancoil actuators, and function ids 3 and 8 under spring return limited to series 4F.